When a Hanabi tile gets destroyed again while its explosion is still waiting, the board's pending-explosion counter goes up a second time. Only one decrement follows, so the board keeps thinking explosions are pending. Re-triggering a waiting explosion should restart it without inflating the count.

Right now Destroy always increments SimpleSingleton<Board>.GetInstance.HanabiExplosionCount. Then it records hanabiColumn, hanabiLine and hanabiDestroyReason. The doc comment on Update even says a new Destroy during Wait restarts at Start and increments again. Update probably decrements once when the explosion finishes and the tile is removed, so each re-trigger leaves the counter one too high. Board code that waits for the count to reach zero would then stall.

The fix is to increment only when hanabiState is ExplosionState.None, so a Hanabi accounts for at most one pending explosion. The restart itself stays, and position and reason are still refreshed. I considered decrementing before re-incrementing, but gating on state is simpler and keeps the pairing obvious. I still need to check that Update resets hanabiState to None after decrementing, or a reused tile would never count again. A test should destroy a Hanabi, destroy it again during Wait, and assert the counter rises by one and returns to its prior value.